The menu code hard-codes two game facts as bare numbers. The hero level cap is written as 10, and the hero count as 8. These literals appear across the end-of-run summary, the hero select page and the roster. If either number changes, the checks for the cap, the gold max-level bar and the loops over heroes fall out of step, one place at a time. I want every one of these spots to follow the real cap and the real number of heroes, so that balancing levels or adding a hero needs no hunt through the menu code.

In the summary screen, several checks treat level 10 as the top. These are the XP share helper that returns 1 at the cap, the `atCap` test on `HeroLevelBefore`, and the refill after a level wrap that stays full when `HeroLevelAfter` reaches the top. The gold fill in the level-reached handler uses the same number. The text-warming enumerator also loops `i < 8` to cast ints to `HeroKind`. The hero page repeats these numbers. It sizes its card arrays at 8, loops over cards 8 times, checks `Focus < 8`, and marks the max-level card badge at `level >= 10`. None of these is tied to the data that defines them.

The fix is to read the cap from `HeroLevels`, which already owns the level tables (`LevelOf`, `UnlockLevels`, `GrowthText`), as `HeroLevels.Max`. The hero count comes from `HeroKits.Count`. I prefer these over a private constant in `Menus`. A menu-local constant would still drift from the game data, which is the problem I am fixing. I also prefer them over computing the count from the `HeroKind` enum, because `HeroKits` is probably what backs each hero's data. While I am in these files, I will name the other loose numbers the same way. That means the card slant, the home button count for the stagger loop, and the three mission rows, which become `Missions.Count`.

Some edge cases matter. The comparisons must stay `>=`, so a hero whose level somehow exceeds the cap still reads as maxed. Some comments still say "level 10" or "eight cards". The card-lift update notes that the arrays must hold at least that many cards, so the arrays and `_heroCardLift` need to be sized from the same count. I still need to check how `_heroCardLift` is allocated. `HeroFaces` and `HeroArtOf` also have to cover every index up to `HeroKits.Count`. The home stagger still uses `5 - i`, which assumes six buttons, so that needs a look as well.

A test should pin down several behaviours. The XP fraction should return 1 at `HeroLevels.Max` and below 1 under it. The summary should show "NIVEAU MAX" exactly when the level before the run is at or above the cap. The roster should build one card per hero kit.